The defeat-screen test checks book and character stats only as differences, such as total minus victories. Because the achievements singleton keeps its state from earlier tests, these checks would pass even if leftover counts were present, and they never confirm the real values. Each test should start with fresh achievements read from its own data folder, so the defeat test can assert exact counts.

Right now the defeat test asserts that BookTotal minus BookVictories for StormFront equals 1, and the same for KarrinMurphy's CharacterTotal minus CharacterWins. On the stats screen it compares _totalCount with BookVictories plus 1. Those relative checks seem written to tolerate whatever Achievements.Instance already holds, which probably carries over from earlier tests because the static instance is never cleared. The shared setup already sets the data path environment variable and nulls PurchaseManager's private static _instance so it rereads from the new folder. Achievements needs the same treatment. I'll clear its _instance by reflection in that setup, and the comment will say both singletons read their files from the data folder when first used.

With a fresh instance, one defeat should give a StormFront total of 1, zero StormFront victories, and a KarrinMurphy total of 1. The stats row's _totalCount text should then be exactly "1". These exact assertions pin the real behaviour: a defeat adds to totals and not to victories. I'll leave out a CharacterWins assertion, since the book victory check already covers the not-a-win side. I should confirm that Achievements actually has a private static field named _instance, because the reflection call would otherwise throw a null reference in setup.